Scripted drags always use the left mouse button. That means we cannot automate interactions that need a right- or middle-button drag, such as panning or other alternate-button gestures. The drag command should accept an optional button (0 left, 1 right, 2 middle). Existing scripts that omit it must keep dragging with the left button.

Right now Game.Drag hardcodes button 0 in five places. These are the Input.SetMouseButton press and release, and the button argument to GUIPass.Mouse for the MouseDown, each MouseDrag step and the MouseUp events. Click already takes a button, and the script's "rclick" uses it, so drag is the odd one out. I'll give Drag an int button parameter that defaults to 0 and thread it through all five spots, so the Input state and the queued GUI events always agree on which button is held. A default parameter leaves every existing caller's behavior unchanged.

The script parser also has to change. The "drag" command currently reads four numbers. It should take an optional fifth word as the button, and only when w.Length > 5, falling back to 0 otherwise. I'm keeping the same 0/1/2 convention Unity uses and documenting it on the method. I won't validate the range. Whether an out-of-range value misbehaves in Input.SetMouseButton still needs a look. A test should check that a drag with button 1 produces MouseDown, MouseDrag and MouseUp events carrying button 1, releases that button afterwards, and that a four-argument drag still uses button 0.